The AccessKind enumeration is being reduced to a smaller set of rights (None, Read, Write, and so on). The old members ReadOnly, Edit, Update, Designer, Execute and AccessDenied are being replaced. The code that marks query grid and tree rows read-only must move to the new set, so that it builds and keeps the same behaviour.

This helper forces read-only access on rows in three places. It sets EntityId.ElementAccessKind to AccessKind.ReadOnly on every top-level QueryGridView row and on each of its DetailGridRows. SetRowsReadOnly does the same and recurses into row.Rows when AreLazyChildrenLoaded is set. The rights model is moving to plain Read/Write flags. Elsewhere the read-only checks test HasFlag(AccessKind.Write) and compare against AccessKind.None. So ReadOnly needs to become Read.

Read is the right value, not None. The property services treat None as "no rights information" and leave the entity editable. Read has no Write flag, so HasFlag(Write) fails and the entity is reported read-only. The loop still assumes every row has an EntityId and throws otherwise; I leave that as it is. A test should check that after this helper runs, main rows, detail rows and loaded child rows all hold Read. The property services should then report them read-only. Rows whose lazy children are not yet loaded should have their children left untouched.